The ROI test only shows that an ROI record can be created and stored with its CRM customer id. Nothing checks that posting to the ug roi sync endpoint succeeds and marks the stored transaction ROI as log-synced. That path can break unnoticed and should be covered.

The existing test posts an ROI and expects OK. It then opens a `finx.Db()` context and asserts that the single `TransactionRoi` row carries CRMCustomerId "CRM-7". After that it moves on to a scheduler lookup with a random Guid, expecting NotFound. The sync step is never exercised. So I cannot tell whether the `api/v1/ug/roi/sync` route is wired up, or whether it actually flips `IsLogSync` on the stored row.

I'm extending this same test rather than writing a new one, because it already has exactly one ROI row in the database. That lets me assert on `Single()` without extra setup. The test should check two things: the sync POST returns OK, and, read through a fresh context, the single row has `IsLogSync` true. Using a new context makes sure I see the persisted state, not something cached by an earlier context. The sync endpoint's behaviour, such as whether it only touches unsynced rows, still needs a look in the controller.